The combat hit authority code no longer lines up with the rest of the Obruchnik runtime. It checks the physical pose state against an older state type and value (`ObruchnikState.Reveal`) instead of the physical pose state the other systems now use. It also names the lowering hit by a `CombatHitPhase` member that the phase enum no longer matches. As a result, hit validation and standing strikes are probably broken or gated on the wrong condition. Lowering hits, shelter checks and player contact grace must apply only when the body is in its ready physical pose, the same as for automatic combat and navigation.

Today the hit validator rejects with "lifecycle" unless `bridge.poses.State` equals `ObruchnikState.Reveal`. The standing-strike entry point applies the same check before arming. Automatic combat, the navigation tick and the braking code all compare that same property against `Obruchnik.Technical.PhysicalPoseState`, with `Ready` as the normal, uncaptured state. The comparisons here therefore use a different type from the rest of the runtime. Either they fail to build or they gate damage on a state that no longer describes the body. The lowering phase has the same kind of mismatch: every branch here says `CombatHitPhase.LowerHit`, while the phase it means is the lowering-contact kind.

I'll switch both lifecycle gates to `PhysicalPoseState.Ready`, which matches `NativeReady` in automatic combat. I'll also rename every lowering reference to `CombatHitPhase.LoweringContact`. I could add a `using` for the technical namespace, as other files do. But this file only needs the type in two places, so I'll fully qualify it there instead. A translation layer or alias that maps the old state onto the new one is tempting, but it would leave two state vocabularies alive. I want one source of truth for what "ready" means.

The lowering branches carry the real behaviour, and none of it should change apart from the name. A lowering source is still valid only during `CombatPhase.Lower` and only when `LoweringBody` accepts the part name. A lowering hit is still rejected as "not-lowering" unless the source position drops by more than 1e-6. A drop-only intent still rejects a player crouched inside the protected volume. After a tumble request, only a lowering hit begins `ObruchnikPlayerContactGrace`. Thrust hits keep going through `MainSpike`, and the standing strike keeps its `ThrustHit` source check. The Held and captive states must keep rejecting hits, and that follows directly because they are not `Ready`.

Other files that still use the old state or phase names need the same update. I'll search for any remaining uses of `LowerHit` or `ObruchnikState.Reveal`. A test should check four things. A lowering contact from a lowering-body part in the Lower phase is accepted while the pose is `Ready`. Any non-`Ready` pose is rejected as "lifecycle". A source that does not move down is rejected as "not-lowering". Contact grace starts only for lowering hits, not thrust hits.